The response handlers (set_array and the other data-path responses) still reach the data-path helpers for validating, cleaning and preparing paths through the local Utils class. Those helpers now belong in the shared core utilities. The responses should use that single shared implementation, so path handling stays consistent across the project and the build does not depend on the old location.

Today this response parses its arguments with Utils.SplitArgs. It accepts set_array only when there are more than 2 arguments, the count is odd, and Utils.ValidDataPath accepts the first one. It stores the result of Utils.CleanDataPath with the panel ID. In Execute it runs that path through CleanDataPath again with the element ID and index, then through PrepareDataPath with the payload. Only the three data-path helpers are moving to the core Utils class. SplitArgs, and FetchPanelID in a sibling response, are probably staying where they are.

Inside namespace Homebrew.Responses, a plain "Utils" will probably keep resolving to the local class. A using directive for the core namespace would therefore not redirect these calls, and could make the name ambiguous. So I qualify each data-path call as Homebrew.Core.Utils and leave the SplitArgs and FetchPanelID calls alone. The same edit applies to every response that validates, cleans or prepares paths, including the remove, move, metric-style, replace-binding and array responses. Behaviour must not change. A test should confirm that set_array still rejects an even argument count or an invalid first path. It should also confirm that paths resolve to the same concrete string per element, index and payload as they did before.